The code list type enumeration has been renamed and consolidated across the application, but this form still filters several of its binding sources by the old names (EventType, MethodTypeCollDestr, ProvenanceType). These references need to point at the current list types so the form builds again and its dropdowns keep showing the same per-collection code lists as before, in line with the other forms.

Right now the form sets each binding source's Filter through CodeListTableRules.Filter with the code list table, a CodeListType and the user's collID, then sorts by ColSortSeq. ReceivedSource uses CodeListType.EventType, DetTypeSource and ConditionSource both use MethodTypeCollDestr, and CountSource uses ProvenanceType. The other forms are moving to the new enumeration names: EventType becomes TaskType in the event type form, and Material, WorkType, PreparationType, CommonNameType and others get new names. The old members are probably gone or no longer mean the same list. I'll map each reference here to its counterpart: TaskType for ReceivedSource, CollMethod for both DetTypeSource and ConditionSource, and Provenance for CountSource. It's unclear why the detail-type and condition sources share the method list. That is how they work today, so I'll keep them sharing it and not split them while renaming.

This is a one-for-one substitution. The collID argument and every Sort assignment stay as they are, and the other sources in this method are not touched. Elsewhere some old types merge into one, like TypeDesignation into SpTypeStatus, so I need to check that each new name really refers to the same underlying list type ID, not just a similar-looking one. Any remaining uses of the old names in files I haven't touched still need a look. A test should confirm that each source's filter string selects the same list type ID as before for a given collection, and that the project compiles with no references to the old members.